The main window has no way to transform a single coordinate between two of the loaded coordinate systems. Users want a "Transform point" button that opens a one-point transformation window working in metres and degrees, so they can check a point quickly without leaving the app.

The main form already opens tool windows from buttons like Transformations, Geoids and Projection. Each goes through InitButton in the designer and a click handler here. The BRINORIO library already provides a CSTransformationForm. It takes the CRS dataset, a CSTransFactory built over that dataset, and two units of measure. So I only need to wire a button to it. I pick UOM_METRE and UOM_DMS from _crsDataSet.UnitOfMeasure, so linear values show in metres and angles in degrees, minutes and seconds. I simply call Show on the new form rather than going through WindowManagerHelpers.ShowIfNotExist. It is probably worth checking whether the other tool windows register for the single-instance and closing handling this form skips.

The designer file needs the new RadButton field, its construction, and an InitButton call with the "Transform point" caption. A test should open the window from _btnTransformPoint, pick WGS84 geodetic as source and WGS84 ECEF as target, and expect "Conversion" to be chosen. It should then check the forward transform of 52°/15° against known ECEF values, and that the inverse returns the original angles to within the displayed precision.